InteractiveArea in the rendering components is an empty class. Code that gets interactive areas back from a rendered page cannot tell what an area is, where it sits, what it does when clicked, or what tooltip it shows. Those details need to be carried on each area so callers can build hit-testing and hyperlink or drill-through behaviour on top.

Today InteractiveArea has no constructor arguments and no members. Anything that receives one learns nothing from it beyond the fact that it exists, so the information the renderer knows about an interactive spot is lost. I want each area to carry four things: a string identifier, its region on the page as a RegionEx, the IAction from the extensibility rendering components, and an optional Tooltip. I am making it immutable, with get-only properties set in a single constructor, because an area describes a finished render and there is no reason for callers to mutate it. Tooltip defaults to null since many areas have none.

Region may also be null when the caller did not ask for regions. The doc comment has to say so, because consumers must check for null and not assume a region is always there. Wherever InteractiveArea is created today probably uses the parameterless constructor, and those call sites need to pass the new arguments. A test should check that each constructor argument comes back through its property, and that a null region and an omitted tooltip both come back as null.